The war event code reads the list of war events in two different ways. The update retry loop snapshots IDs with one call, while the field outline asks for the default sort order. The update check and the single outline shown on the field should read the list in one fixed, explicit order. That keeps before/after ID comparisons and the displayed event predictable.

Today the retry path calls WarEvents.GetItems() with no argument to snapshot IDs. It does this once before the retry loop and again after each WarEventApi.UpdateWarEventAsync call, and IsEventUpdated compares the two arrays. The outline lookup instead calls GetItems(WarEvents.DefaultSortOrder), filters on IsVisible and takes the first element. Because the two paths don't state the same order, the ID arrays and the chosen outline depend on whatever the parameterless overload and DefaultSortOrder resolve to. If IsEventUpdated is sensitive to order, a reordering alone could look like a rollover, or hide one.

I'll pass the same explicit sort order, 0, at all three call sites rather than keep DefaultSortOrder, so every reader sees one ordering. I still need to check what order 0 means in GetItems and that nothing else relies on DefaultSortOrder or the parameterless overload. A test should pin down two things. With unchanged IDs, the loop keeps retrying up to retryLimit. The outline is the first visible event in order 0.